The CLR debugger code in Mono.Debugging.Win32 has to call COM-style methods with out parameters and HRESULT checks to get a function's module or an IL frame's IP and mapping result. That makes upcoming stepping and frame logic noisy and easy to get wrong. Callers want plain return-value accessors that fail loudly when the underlying call fails.

Today this extension class wraps ICorDebugFunction calls such as GetToken into plain return values, using AssertSucceeded with a label naming the call. Module lookup on a function and GetIP on an ICorDebugILFrame have no such wrapper, so any new caller repeats the out-variable and HRESULT check by hand. I am adding GetModule on ICorDebugFunction and GetIPAndMappingResult on ICorDebugILFrame in the same style, each with a label like "function.GetModule" or "frame.GetIP" so failures are easy to trace.

GetIP yields two values, so I return a tuple of the IP and the CorDebugMappingResult rather than dropping the mapping result. Callers need it to tell exact mappings from approximate or unmapped ones, and the IP alone is misleading in prolog, epilog or unmapped code. A companion process helper for HasQueuedCallbacks is being written at the same time. The callers of these helpers still need a look. A test should confirm that a failing HRESULT throws and does not return defaults.